On the `AppearDisappearSpirite_Line_Box` component, touching the sprite does nothing when the action is set to disappear. The initialization also never runs unless some other script calls it first. The sprite should set itself up when the object loads, and a disappear touch should erase the part of the sprite under the finger.

The set-up method is named lowercase `awake` and marked public. Unity only calls `Awake` with that exact casing, so `originalSpriteTexture` and `nugTexture` are never filled unless another script calls it. The comment in the method already says other code must call it before `Update` paints, which is fragile. Renaming it to a private `Awake` makes the engine run it when the object becomes active. I still need to look for any code that calls `awake()` directly, because those calls would no longer compile. The comment about a manual call then goes away.

In the touch switch, the `ACTION.DISAPPEAR` case is empty, so a disappear touch is silently ignored. It should call `EatIt(touchPos)`, the existing erase routine, and not get new logic written inline. A test should activate the object with the disappear action, tap over a known pixel, and check that the pixel changes. It should also check that the textures are set up without any explicit init call.